The test library pane's code is hard to follow because several of its controls and fields have generic names: comboBox1, button1, button2, checkBox1 and keyValues. On top of that, two controls have a second name, textSearch and taskList, which only point at searchTextBox and panelList, and a comment has to explain this. Readers have to work out which button is the settings button and which one runs the search. Each control should have one descriptive name used everywhere. The pane's layout, search, category filtering and resources must behave exactly as they do now.

The pane is a partial class spread over several files, and it refers to its controls by placeholder names. In the layout code, button1 sits next to searchTextBox with a DPI-scaled gap of 2, and button2 follows button1 with a gap of 6. The designer gives button1 the Settings2013 image and wires its Click to searchPicture__Click, so it is the search settings button. button2 is the one that runs the search. comboBox1 is filled with MessagesRes.TestLibraryPane_Allcategories followed by every entry in testLibrary.Categories, inside an EventSuppressor, so it is the category filter. checkBox1 switches the search between every field and only the fields chosen in the search settings. The file with the constructor also declares textSearch and taskList as arrow properties that return searchTextBox and panelList, with a comment saying FilterTests uses these second names.

I'll rename the fields to searchSettingsButton, searchButton, categoryComboBox and searchAllFieldsCheckBox. keyValues becomes wildcardReplacements, which is probably what the dictionary holds, but I should check how it is used before settling on that name. I'll delete the two alias properties and their comment, so each control has exactly one name. A search with the compiler should then show that FilterTests, and anything else that used textSearch or taskList, now reads searchTextBox and panelList directly. That still needs checking across the project.

I'm renaming only the C# fields, not the controls' Name strings. The checkbox keeps Name = "checkBox1", and the designer controls keep their current resource keys in both ApplyResources and Name. Changing those would mean editing every .resx entry, and it could break anything that looks controls up by name. The handler method names, such as button1_Enter, searchPicture__Click and tabPage3_Click, also stay as they are. Renaming them would reach into the designer wiring, and that is a separate cleanup.

The designer file needs the same renames in its construction, Controls.Add calls and section comments, so that the designer still loads the form. The risks are any reflection or Controls.Find calls that use field names, and any references to the old names left in the partial files not shown here. The build should catch the second kind, and the Name strings staying the same covers Controls.Find but not reflection on field names.

No behaviour should change, so a test should pin down what exists now. After a resize, searchSettingsButton should sit 2 DPI-scaled pixels to the right of searchTextBox, and searchButton 6 scaled pixels past searchSettingsButton. Repopulating categories should put "All categories" at index 0, select it, and fire no filter events while doing so. Checking searchAllFieldsCheckBox should still widen the search across every field.